The slope annotation setup fails on projects that do not have a spot dimension family with the exact hard-coded family name. In that case it returns without creating a type. It should work with any spot elevation type the project has, and it should use the project's configured type name and font.

Right now the collector keeps only the SpotDimensionType entries whose FamilyName equals PendienteNombreFamilia. If none match, the method returns (null, false). Family names differ by template and language, so a project with perfectly usable spot elevation types can still end up with nothing. I will filter on StyleType == DimensionStyleType.SpotElevation, which does not depend on naming.

I also want to move the type name and font off the Pendiente* constants. The name will come from NombreCota, and the font from Resources.Messages.aqp(). Other places probably still use PendienteNombreTipo, PendienteNombreFamilia and PendienteTipoTexto, so those need a look and may be cleaned up. The text size value stays as it is. The existing comment notes that Duplicate needs an open transaction, so the callers have to keep providing one.

The lookup by name, and duplicating spd[0] when no match exists, stay as they are. That means the base type is whichever spot elevation type the collector yields first. This is tolerable because the text size and font are set right after duplicating.

A test should cover three cases. First, a project whose spot elevation family has a different name still gets a type named NombreCota. Second, an existing type with that name is reused and not duplicated. Third, a project with no spot elevation types still returns (null, false).